When a script or trigger registered to run before the FillLegends procedure on the MeepRstrFileStatus form changes a field of the composite restriction argument, the caller should see that change after the call returns. Today nothing in the tests pins this down. Add coverage so that a regression is caught.

FillLegends takes its restriction as a MeepRstrFileStatusCompositeData passed by ref, and the legends as a string array also passed by ref. Existing tests in this class hook InvokeBeforeOriginal, and they unhook it in a finally block so that other tests are unaffected. What is probably missing is coverage for composite arguments specifically. A trigger's edit to e.inoutParam1 has to be copied back into the caller's struct, and a wrapper could easily marshal it only one way. I'll write a test that hooks a trigger setting MeepStatusUser1 to "sa", invokes the procedure with a fresh composite and a string array of 30 entries, and asserts that restriction.MeepStatusUser1 is "sa" afterward.

I'm sizing the array at 30, but whether that matches the procedure's parameter still needs a check. The trigger must be removed in finally so it doesn't leak into other tests. If the test fails, I need to look at how the inout composite is copied back after the call.